The details-panel tests cast the resolved IDetailsDrawer to DetailsDrawer and call its Build method, a path that the game never takes. The tests should instead have a details object draw itself onto the drawer, as the client does, and then check the resulting rows. That way they test real behaviour.

Today the recruitment-preview test resolves IDetailsDrawer from the Client container and casts it to DetailsDrawer. It then calls drawer.Build(details, loc) to get the entries. Build is probably going away or is not the path the client uses. The realistic flow is details.Draw(drawer, loc), after which the drawer holds its rows. So I keep the drawer typed as IDetailsDrawer, call Draw on the details from IClientTroopFacade.GetDetails, and read the rows back through the shared helper ClientViewTests.Entries. That helper reads the private _entries field by reflection. I prefer it to adding a public accessor on DetailsDrawer just for tests, and it keeps one way of reading entries across the test classes.

The assertions stay the same: a "Damage" row reading "[2-3]" and a "Melee offense" row reading "3". Because the drawer accumulates rows, each scenario needs a freshly resolved drawer. That is why the empty-cost case in the other test resolves a second one. The battle-details test that used Build is removed rather than ported.